Several output-path defects corrupt or stall print jobs and nozzle checks. Padded raster rows can carry bytes from the previous row. The end-of-job feed and the first nozzle-check feed come out at the wrong distance. Trailing nozzle-check passes all get the same pass number. Socket sends use a flag meant for message sockets. A failed connect leaves the sender waiting forever. Pipes that are already disconnected are never closed. The PM command is built from stale rearrangement settings. A nozzle check can start before the head is configured. Each case should produce correct output or a clean failure.

In the raster row path, each row is read into `newData1` and copied into the band-wide `newData`. The comment there says shorter rows are padded to the band width. The code calls `newData.Initialize()` before the copy, but on a byte array that does nothing. The tail of a short row therefore keeps whatever the previous row left there. Clearing the buffer with `Array.Clear` over its full length makes the padding real zeros. I keep the `Math.Min` copy as it is.

Two feed calculations have unit mix-ups. In the finalize call, `endPaper` is already computed in moe dots from `moeResolution`. It is added inside `Dot2MoeDot`, so it gets converted a second time. Only the band offset, `currentBandTop - physicalHead.baseLine`, is in print dots. I convert that part alone, add `endPaper` afterward, and keep the `revFeed` sign on the sum. In the nozzle check, the first-pass `paperFeed` is `commentSpace.Height * nozzleResolution / moeResolution`, which is the inverse ratio. The later assignments in the same routine use `(moeResolution / nozzleResolution)`. I write it the same way so the first header agrees with the passes after it. That integer ratio probably assumes the moe resolution is a whole multiple of the nozzle resolution, as the existing code already does.

In both nozzle-check variants, the trailing blank passes call `writePassHeader` with `wholePass + temp` for the file writer and the prn writer. Nothing advances `temp` inside that loop, so every trailing pass repeats the same number. I increment it on the second of the two writes. That way both streams get the same number for a given pass, and the next pass moves on by one.

On the network side, both send paths pass `SocketFlags.Partial`. That flag is meant for message-oriented sockets, and on a stream socket it is likely to be rejected. I change both to `SocketFlags.None`. The slicing by `SendBufferSize` and the file read loop stay the same. The connect callback's empty catch swallows the error without signalling `connectDone`, so a caller waiting on that event blocks indefinitely. I set the event in the catch as well. The caller then goes ahead, and its send fails with an error it can report. The callers probably need a check that they handle a send on an unconnected socket cleanly.

Pipe cleanup currently closes `inPipe` and `outPipe` only when `IsConnected` is true. If the client hung up mid-job, the server stream is left open. That probably blocks creating the next pipe instance under the same name. I now close both pipes unconditionally and flush `outPipe` only while it is still connected. The nozzle-check entry gets the same treatment for `outPipe`. That entry also guards only on `passDivConds == null`, although the check itself depends on the head geometry, so I add `physicalHead == null` to the guard so it falls back to READY. When the config is loaded, `MakePMcomString` receives the field `passRearrangementCondition`, which may still hold values from an earlier setup. I build a fresh `PassRearrangementCondition` from the just-loaded `passDivConds`. I still need to check whether anything else reads the old field and should be refreshed too.

Tests should cover several points. A row shorter than the band should come out zero-padded even after a longer row with non-zero bytes. The final feed should equal the converted band offset plus exactly `endPaper`. The first nozzle-check feed should match the moe-to-nozzle scaling. Trailing pass numbers should rise by one and match across both writers. A refused connect should return instead of hanging. A job whose client disconnects early should still allow the next job to open its pipes.